The sidekick-selection save flow is covered by two overlapping tests. One drives the choice and the save press in SaveTests. The other drives the same scene in SidekickTests but, with no saving screen registered, asserts that BuildingScreen stays inactive. The sidekick test should cover the real end-to-end outcome in one place, and the duplicate should go away.

Right now SaveTests has SavingScreenSavesTheChosenSidekickAndEveryCategoryThenFollowsItsLink. It shows SidekickScene, registers ScreenManagerSavingScreen as "SavingScreen", cycles right once and presses at (900, 700). It then checks that lastAlly="Furno" is in the settings data, that teammatesTried=%1% is in achievementsAndStatistics, that the earnings, purchases and levels keys exist, and that SavingScreen closes and BuildingScreen opens. SidekickTests' AlliesAreShown… test presses the same button. Because it never adds the saving screen, it can only assert PostSaveLink "Play" and that BuildingScreen stays inactive. That second check describes a broken setup, not the intended behaviour.

I'm folding the save assertions into the sidekick test. I register the saving screen there right after SidekickScene.Show(), add the PlayerPrefs checks after the press, and flip the BuildingScreen assertion to true, with SavingScreen inactive. The scenario then lives once in SidekickTests and the SaveTests case can go. Its remaining profile test is untouched. The merged test needs to pin the stored ally, the statistic, all three category keys and the screen hand-off, with no engine errors.